The narrative dialogue script has leftover noise: it casts null to AudioClip when clearing the narrative audio, and casts null to string when checking for an empty script line. These casts add nothing. The code should read cleanly and behave exactly as before.

In narrativeDialogue, clearing the clip assigns `(AudioClip)null` to `narrativeAudio.clip`. The script check compares `script[count]` against `(string)null`. Both casts are redundant. The assignment target already fixes the type of the null, and comparing a string to a plain null uses the same string inequality operator. So writing bare `null` changes nothing at runtime. An empty or null line still skips the label update and is meant to hide the panel. The clip is still cleared only when one is set. I'm keeping the two-part empty-or-null comparison rather than switching to `string.IsNullOrEmpty`, so this stays a purely cosmetic edit.

The same cleanup belongs in levelSelectButton. Its `sceneName` check has the same `(string) null` cast. Its colour-alpha blocks use the throwaway names `a` and `s`, which I'll rename to a single `color` local. It's worth a quick search for other null casts of this form elsewhere in the project. No new test is needed. Existing behaviour around blank script lines and audio clearing should simply stay unchanged.